The updater's download code is hard to read because its names say nothing about what they hold. The worker thread field in MusicDownloader is called threadk, and HttpFile keeps its back-reference to the owning MusicDownloader in a field called settings, though it is the downloader and not any settings object. The version check in the update logic compares arrays named ver2 and ver1, so it is unclear which is the latest and which is the installed version. I want these renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

MusicDownloader starts a download by building an HttpFile and running its receive method on a new thread stored in threadk. Stop checks that field, calls OnStopDownload on the HttpFile, resets DownloadedSize and TotalSize, replaces the HttpFile, aborts the thread, nulls the field and deletes a partial file if DownloadCompleted is false. Nothing about "threadk" tells a reader this is the download worker. I'll call it downloadThread, since that is its only job.

In HttpFile, the field settings is handed the MusicDownloader in the constructor. It is then used everywhere: reading SaveTo, DownloadFrom, TotalSize and paused; writing DownloadedSize and DownloadCompleted; and calling OnDownloadProgressChanged and OnDownloadComplete. The name points to a configuration object, which hides the fact that HttpFile reports progress back into its owner. Naming it downloader fits the type and how it is used. I considered using the type name itself or something like owner. But downloader reads naturally in lines such as downloader.paused and downloader.OnDownloadComplete(), so I'll use that.

The field is public, which is the main risk. Any code outside this class that reaches into httpfile.settings would stop compiling. I need to search the project for uses of the name before the rename. In this file every use is inside HttpFile's own methods: the constructor, receive, and the cleanup near the end that deletes filename when DownloadCompleted is false. All of those must be changed together. threadk is private by default, so its uses are limited to Start, Stop and the declaration.

In the update check, the code splits vers.InnerText and version on dots. It walks four parts, sets e.Result to 1 when the remote part is greater and 0 otherwise, and sets 0 if all four match. vers.InnerText is probably the version read from the remote update feed, and version is probably the installed one. So I'll rename ver2 to latest and ver1 to current. The comparison logic, the loop bound of index 3 and the i == 4 fallback stay exactly as they are. I'm not touching its handling of version strings with fewer than four parts. That is a separate question from naming.

This should be a purely mechanical rename. I won't touch the retry loop, the 512-byte buffer, the empty catch blocks or the Thread.Abort call, even though some of them could use work. Mixing behaviour changes into a rename would make it harder to review and to spot regressions.

There is no new behaviour to test, so the check is that the project still builds and a download behaves as before. Progress updates should still arrive, the completion event should fire once the file is fully written, and Stop should abort the thread and remove a partial file. For the version check, a remote version higher in the first of the four parts that differs should still give 1, and equal versions should give 0. A unit test over that comparison, if one exists or is easy to extract, would show the rename kept the latest and current sides the right way round.